The test suite covers asset bundle loading, but nothing checks that the Lua framework's resource manager can fetch a plain text resource from the web server and keep a copy on disk. Add a test that pins this down: the first fetch returns the served text and leaves a local cached copy, and a later manager still returns the text after the file is gone from the server.

The existing tests in this class drive the asset bundle manager against a local web root and wait with EngineHost.RunUntil. The ResourceManager from LuaFramework has its own text path, LoadTextAssetResource with a callback, plus CheckResourceLocalCache, and none of that is exercised. So I'll write a test that serves notice.txt from the web folder under TestGame.Name, creates a ResourceManager on a new GameObject, runs it through the same Validate helper with web.Url, and waits until the callback gives a non-null TextAsset whose text is "welcome". After that, CheckResourceLocalCache("notice.txt") must be true.

The cache is only proven if the server copy is gone when the read happens. So I'll delete the served file and build a second, fresh manager, not reuse the first, since the first may still hold the text in memory and that would hide a broken disk path. The second load must still return "welcome". The `using LuaFramework;` directive is needed to reach the type. I reuse the 300 limit and 2 ms sleep from the nearby tests. I still need to check that Validate accepts a ResourceManager and that the cache folder lives under the test root, so the class's Dispose cleans it up between tests.